In the loan edit form, two things go wrong. An employee with ten or more loans does not get all of them listed, because the highest loan number is worked out wrongly. Saving a new amount also writes to whatever loan number is in the text box at that moment, typed as is. If the user changes the number after it was checked, or types it with a leading zero, the wrong row is updated or none is. The amount should only be saved against the loan that was actually matched and checked. Otherwise the user should be asked to enter an unsettled loan number.

Right now, when an employee is loaded, the form reads the highest V code from _Vam with MAX(CodePara). It strips the leading V and loops from 1 up to that number, filling the grid with each loan. Later, when a loan number is entered, the code walks the grid, finds the matching row and stores its amount and balance in vamValue and vamMandeh. Those two figures are then used to check that the new amount is above what has been repaid. The final UPDATE builds CodePara from txtBorrowNumber.Text exactly as typed.

The first problem is that MAX on an nvarchar column compares strings, so "V9" sorts above "V10". An employee with loans V1 to V10 therefore gets iVam = 9, and the tenth loan never reaches the grid. I want the maximum taken over the numeric part, so I will cast the substring after the V to int inside MAX. Then I rebuild the value as N'V' plus that number, so the C# side, which removes the first character and parses the rest, keeps working unchanged. I could fetch all codes and take the maximum in C#, but keeping the shape of the existing query and result is the smaller change. The cast assumes every V code has only digits after the V. That is probably the data's convention, but it is worth confirming. The case where the employee has no V rows at all also still needs a look, since MAX then yields NULL either way.

The second problem is the gap between the number that is checked and the number that is saved. The matching loop parses the text into iBorrowNumber and compares it numerically against the grid. The UPDATE, however, reuses the raw text. "03" passes the check as 3 but writes to "V03", which matches nothing. Worse, the user can edit the number box after validation. The amount check then runs against the old loan's vamValue and vamMandeh, while the save hits a different loan.

So I will keep a vamBorrowNumber field holding the number of the loan that actually matched. It is set to iBorrowNumber at the same point vamValue and vamMandeh are set. It is reset to zero where they are reset, at the top of the matching step, and also when the grid is cleared for a new employee. That keeps it from surviving into another employee or a failed match. Before the amount comparison, I refuse to go on if vamBorrowNumber is zero or differs from the parsed contents of txtBorrowNumber. In that case the form shows "شماره وام تصفیه نشده را وارد کنيد" and returns. The UPDATE then uses vamBorrowNumber, so the CodePara written is always "V" plus a plain integer, and the comment about using the number as typed needs to change to say it now uses the matched number.

I am choosing this over re-running the match inside the save handler. The stored number ties the save to the same match whose figures fed the amount check. The equality check against the current text catches a number edited after matching.

A test should load an employee with at least ten V loans and confirm the tenth appears in the grid. It should enter a number with a leading zero and confirm the update lands on the right V row. It should also match one loan, change the number box to another without re-matching, and confirm the save is refused with the message. Finally, switching employees should clear the matched number.